When a watermark is requested with a font such as Helvetica that is registered but cannot be loaded with Identity-H encoding, the stamp fails and no watermark appears. Worse, any stamping failure leaves the saved attachment empty or truncated instead of the PDF that was downloaded. Helvetica should stamp the text on every page, and a failed stamp should leave the original PDF intact.

Right now the code starts from a WINANSI Helvetica BaseFont. If the requested font in wp[0] is registered, it replaces that font with FontFactory.GetFont(..., IDENTITY_H, EMBEDDED).BaseFont. For the built-in Helvetica, iTextSharp has no Identity-H version, so that BaseFont is probably null and the later text drawing breaks. The simplest fix is to keep the standard font we already built whenever the lookup returns null. That is smaller than special-casing the built-in font names. The second problem is that the output FileStream opens the attachment path with FileMode.Create. This truncates the downloaded file before PdfStamper writes anything, so an exception partway through, such as a malformed parameter with no angle, destroys the content.

I'll stamp into a MemoryStream and write the bytes back to the path only after stamper.Close() succeeds. The PdfReader already works from File.ReadAllBytes, so it never holds the file open. Whatever catches the exception higher up still needs a look, but the file will be untouched. The test should check that a Helvetica watermark with an angle puts "(INTERNAL-ONLY)" in every page's content. It should also check that the same request with no angle parameter leaves the saved file byte-for-byte equal to the download.